Several scripts carry leftover noise from older Unity API habits. They cast the result of Instantiate to GameObject even though the generic overload already returns the prefab's type, and they keep throwaway temporaries. The result is clutter and analyzer warnings. Clean this up across the project without changing behaviour.

In ParticleBasedTrail, the loop that shifts each trail sprite back in sorting order first copies trailRenderer.sortingOrder into a local, currentSortOrder, and then writes that value minus one back. The local is used only once, so I can fold it into a single assignment that decrements sortingOrder directly. The value is still read before it is written, so nothing changes. When the trail is built, each particle comes from GameObject.Instantiate(TrailParticle) followed by "as GameObject". Since TrailParticle is probably typed as GameObject, the generic Instantiate<T> overload is chosen and the result is already a GameObject, which makes the cast redundant.

The same pattern shows up elsewhere. TrickPoolManager and BallGenerator2d use explicit (GameObject) casts around Instantiate, so I'm dropping those in the same sweep. I'm not changing logic, so there's no new behaviour to test. The checks are that everything compiles and that trails still render with each segment one sorting order lower than the one before.